The title-screen settings test checks the music and sound-effect switches and the way back to the main menu, but it never touches the music volume bar. A regression in dragging the volume knob would go unnoticed. The test should also cover this: dragging the knob fully right stores full music volume, dragging it fully left stores zero volume, and at zero the music counts as switched off. The test should also read the starting sound switches only after the game has reached the login screen, so it compares against the state the player actually sees there.

The test `SettingsKeepSoundSwitchesAndLeadBackToTheMenu` reads `IsPlayBGM` and `IsPlaySoundEffect` from the `MusicManager` singleton before calling `GameHost.EnterLogin()`. It then toggles both switches and checks the values stored in `PlayerPrefs`. Probably the manager's flags are only meaningful once the game is running at the login screen, so a read taken earlier may not match what the toggles start from. I will call `EnterLogin` first and take the baseline afterwards. The toggle assertions stay as they are.

The missing piece is the music volume knob at `bgmCon/sld_bgmValue/img_value` on the settings page. I could set the slider's value directly, but that would only test the storage path and skip the input handling. I want to exercise what a player does: press on the knob, move the pointer, release. I will add a small private `Drag(knob, dx)` helper for that. It puts `EngineLoop.MousePosition` at the origin, sets `EngineLoop.MouseHeld`, and calls `OnPointerDown` on the knob's `UIEventListener`. It then runs a couple of frames, moves the pointer by `dx`, runs more frames so the per-frame drag logic sees the movement, and finishes by clearing `MouseHeld`, calling `OnPointerUp`, and running a few more frames. Both pointer calls share one `PointerEventData` built on `EventSystem.current`.

For the ends of the bar I use ±1000 pixels. That should exceed the bar's width, so the value clamps instead of landing on some fraction that depends on layout. The assertions then stay exact. `BGMVolume` in `PlayerPrefs` should read 1 after dragging right and 0 after dragging left. At 0, `IsPlayBGM` should also be 0, which pins the rule that an empty volume bar turns the music off. The drag runs after the toggle checks, so the toggles' final state does not interfere with the zero-volume check.

This assumes the volume code reads the pointer through `EngineLoop`, and that the knob's listener is what starts and stops the drag. That still needs a look if the drag fails to register. I am not touching any game code, only this test class.